The public method on GalaxyModel that clears the cached "/Gala" face renderers is named DropaGalaFaceRenderers. The stray "a" looks like a typo and makes the method awkward to find. It should be spelled properly, and its doc comment should use the same name.

Right now DropaGalaFaceRenderers sets _galaFaceRenderers to null. Per the summary comment, this forces the face renderers under "/Gala" to be looked up again the next time they are needed, probably when SetGalaxySkyboxAlpha runs. The "a" in the name adds no meaning and reads like a slip. The doc comment above SetGalaxySkyboxAlpha repeats the misspelling, so I will rename the method to DropGalaFaceRenderers and fix that comment too. I am not keeping an old-name wrapper. This file's only other mention of the name is that comment, so the alias would be clutter unless outside code relies on it.

The method is public, so any callers elsewhere in the project still need a check. This file is the only code file I am changing, so I expect either none exist or they are reached in a way the compiler won't catch, such as SendMessage or string lookups. I need to search for the literal string before finishing. The behaviour stays the same, so a test only needs to confirm that after calling DropGalaFaceRenderers, the next alpha update looks the renderers up again.